The Google Drive argument class spells its client secret property as "ClientSecreat". Every place that sets up OAuth for Google Drive has to use this misspelled name: building the argument object, refreshing tokens, and filling in the Chilkat OAuth2 client secret. The typo is awkward to read and easy to get wrong in new code. People who search for "ClientSecret" miss these spots. The property should have the correct spelling everywhere it is declared and used, and the Google Drive auth flows should behave exactly as they do now.

Today `GoogleDriveArg` declares `ClientSecreat` as an auto-property next to `ClientID`, `Password` and `Token`. In this file it is written in several places where a `GoogleDriveArg` is built from a client ID and a secret key. Three of those places also set `DomainName`, one also sets `StartTime`, and some set `RefreshToken`. It is read in two places. One is the OAuth2 setup, where it goes to `oauth2.ClientSecret` next to the Google authorization and token endpoints. The other is the manual refresh-token POST, where it is joined into the `client_secret=` form parameter. Nothing in the behaviour is broken. The problem is only the name, which does not match the `oauth2.ClientSecret` it feeds or the `client_secret` field it ends up in.

The fix is to rename the property to `ClientSecret` and update every use. I choose a plain rename and not a new correctly spelled property with the old one kept as an alias. An alias would leave two names for the same value, and the misspelling would never actually go away. This is probably an internal class in the `Clouds` namespace, so nothing outside the project should depend on the old name, but I still need to check that. If any other file in the project uses `ClientSecreat`, the build will catch it once the property is renamed. That gives me a reliable list of anything I missed.

I need to be careful with the string. The token request body uses the literal `client_secret=`, which is already spelled correctly, and it must stay exactly the same. Only the property access in that concatenation changes. The same goes for the Chilkat side: `oauth2.ClientSecret` is Chilkat's own property and stays as it is. Only the right-hand side changes. I also need to look for anything that serializes `GoogleDriveArg` by property name, such as saved settings or JSON passed between components. A rename there would change the stored key, and data saved earlier would no longer load the secret. If such a path exists, it needs a serialization name attribute or a migration.

Besides the class declaration in the other file, the places to update are the object-construction sites and the two read sites in this file. They sit in several methods that each create their own `Chilkat.AuthGoogle` and, in some cases, a `CTokenAuth`. No logic moves. Every assignment and read keeps its position and its value source: `ClientSecretKey`, `strSecretKey`, or the argument object passed in.

A test should pin down that a `GoogleDriveArg` built with a given secret produces a refresh request body containing `client_secret=` followed by that same value. It should also confirm that the value is handed through unchanged to the OAuth2 client secret. If any serialization of the argument object exists, a round-trip test should confirm that the secret survives under the new name.